In the routine that turns cycle data into file text, the `CycBLL` instance is named `tplBLL`. That name suggests a template object, not cycle data, so anyone reading the cycle query or its error return is misled. The variable should have a name that says what it holds. Behaviour must not change. The same kind of naming cleanup is wanted for the original-data lookup elsewhere.

In `DatasTofileString` I build a `CycBLL` from the adjustor name and the project's database name, and I wire its `MsgBroadCast` so that messages land in `LastError`. I then list the cycles whose `CYC` falls between `SelectStartCyc` and `SelectEndCyc`, both bounds inclusive, for the selected task. Matches go into `dc.Cycs`. If the query fails, I return a `CommonExecuteResult<string>` built from the BLL's `LastException`. The only problem is the local name `tplBLL`. It probably comes from a template and tells the reader nothing about cycles. I am renaming it to `cycBLL` rather than something shorter like `bll`, because the same naming pattern is being applied to `OriginDatab` elsewhere, which becomes `originalDataBLL`.

Every use has to change together: the constructor assignment, the `MsgBroadCast` handler, the `List` call and the `LastException` read. That keeps the variable local. The lambda, the query bounds and the error path stay exactly as they are. Nothing outside the method refers to a local, so no callers need a look. No new test is needed. Existing tests of the cycle export, covering an inclusive range and a failing query, should still pass unchanged.